The main window's splitter position doesn't carry over into the layout, because it is stored as a width in pixels while the grid column expects a grid width. The views that show log points also cannot display a channel's current statistic values, which exist only as raw arrays. Both should bind directly in XAML, so the splitter position is restored and live statistics appear like logged points.

The converters file already holds a few small IValueConverter classes, each with a ValueConversion attribute and a ConvertBack that throws NotSupportedException where the reverse makes no sense. For the splitter I need a two-way conversion. Convert wraps the double in a GridLength, and ConvertBack returns GridLength.Value, so dragging the splitter writes the pixel width back. That round trip is only correct while the column is in pixel units. A star or Auto column would hand back a meaningless number, so the XAML should bind only to a pixel-sized column. Convert casts with (double)value, so a null or non-double source would throw, and the bound property probably needs to be a plain double.

For statistics, I want to reuse the existing log-point views instead of building a new template. The converter wraps TChannelStatistic.CalculatedStatVals in a TLogPoint stamped with DateTime.Now. It returns null for anything that isn't a TStatVals array, and it is one-way only. The timestamp is taken when the binding evaluates, so it shows "now" only as often as the binding refreshes. Tests should cover the GridLength round trip, null input to the statistics converter, and that a TStatVals array becomes a TLogPoint. Separately, CertGenerateCommand is becoming a plain RelayCommand with no CanExecute, so Changed no longer has to raise CanExecuteChanged.